The garage upgrade buttons misbehave when a player shops the way players actually do. Clicking the same upgrade twice before the screen refreshes charges twice but grants only one level. Buying several different upgrades in a row can spend coins that another button has already spent. Once an upgrade is maxed on one vehicle, it still shows as maxed after switching to another vehicle. Ride height on the Moto and similar vehicles also needs about 50 levels, although the label says "of 10".

Each click should buy exactly the next level at that level's price, using the real balance. The maxed state should apply only to the vehicle currently shown. Ride height should cap at level 10 like the other upgrades.

Today each upgrade component (UIWheelGrip, UIWheelSize, UIRideHeight, UITiltPower and the others) reads `Money`, `timesPurchased`, `Cost` and `locked` in `Start`. On the main scene, `Start` reruns about once a second. `OnClick` trusts those cached values. After a purchase it saves the new balance and writes `timesPurchased + 1` to the pref, but it leaves `timesPurchased` and `Cost` as they were. A second click before the refresh therefore charges the old price again and writes the same level again. `Money` is also only as fresh as the last `Start`. If another button spent coins in the meantime, this button subtracts from a stale balance and overwrites the lower saved value. `locked` is only ever set to true and never cleared. So after one vehicle reaches its cap, the button stays "Maxed Out" for every other vehicle too.

The fix keeps the refresh-driven design and corrects the cached state at the two points where it goes stale. At the top of `OnClick`, I re-read `coinsFound` from PlayerPrefs, because the pref is the shared truth between buttons. After a successful purchase, I advance `timesPurchased` by one and recompute `Cost` as `timesPurchased * 50`, which is the same formula `Start` uses. I considered calling `Start` from `OnClick` instead. That would also reapply the wheels and restart the coroutine, but the existing contract is that wheels change only on the next refresh, and the tests rely on that delay. In `Start`, I clear `locked` before the vehicle branches so the cap check reflects only the vehicle shown now. This matters in UITiltPower in particular, where `if (!locked)` runs before the cap check. In the else branch of `OnClick`, a locked button should say its maxed text rather than "You Need More Coins!".

For ride height, the sport coupe, pickup, BigFoot, Moto and bike branches step by 0.02. With a cap one unit above the base, that takes about 50 levels. I am changing their step to 0.1, matching the 0.1 step of the truck branch already at the top of `Start`, so every vehicle caps at level 10. Existing saves with high suspension counts will jump to the cap, which seems acceptable.

The remaining components need the same treatment: UIRideHeight, UITiltPower and the weight and dampening buttons. That means a fresh balance read in `OnClick`, an in-place advance of level and cost, and a reset of `locked` in `Start`. Where their `OnClick` bodies continue past what I am editing, I still need to check that the in-place advance is present.

For tests, the per-upgrade theory should start with 350 coins at level 3. It should click twice before the refresh and expect 200, then 0, with the pref at 4 and then 5. After the wait, the value should be `start + 5 * step` and the label "25000 Coins  5 of 10". A further click should leave the level at 5. The Moto ride height row becomes cap 10 with step 0.1. A new fact sets every upgrade to level 3, clicks them all in turn with exactly enough coins, and expects the balance to reach 0. The max-out test should finish by switching with ShowBike and expect the label "000 Coins  0 of 10".